The available quantity shown per line when booking a pending order is too high after deliveries. It is worked out as the latest stock count at the order's inventory less what open parts hold. Once a part is delivered it stops counting as open, so its quantity drops out of the deduction. The last stock count, though, was taken before that delivery and still includes the goods. Available stock then grows back by whatever was delivered, and users can book stock that has already left the depot. Delivered quantities should stay deducted until a newer stock count is recorded.

In `GetPendingOrderDetails` the available column is a correlated subquery. It picks the latest `brivavik_inventory_stock` row for the inventory, product and packing size, ordered by `stock_date desc limit 1`. From that it subtracts the summed part-detail quantities of parts at the same inventory whose `last_status_id` is in `@open`. Booked and allotment columns are computed separately and are not part of this problem.

The gap comes from the part lifecycle. A part's quantity is deducted only while its status is open. When `MarkDelivered`-style code sets the status to `OrderStatus.Delivered`, the part leaves that set. The stock count does not go down until someone records a new one, so for that window the delivered goods are counted twice as available. What I actually want to deduct is open parts plus parts delivered after the stock row was recorded. Anything delivered before the count is already reflected in it.

That needs two things. First, a moment of delivery on the part. I plan to set a `delivered_on` timestamp with `now()` in the same update that stores `delivery_challan_path`, just before `SetPartStatus` moves the part to Delivered. The column itself has to exist on `brivavik_sales_order_part_header`, so the schema and sample data script still need a look for that. Second, the stock row's recording time next to its quantity. Rather than a second correlated subquery repeating the same ordering, I'll move the latest-stock lookup into a `left join lateral` that returns both `quantity` and `created_on`. The deduction subquery can then reference `st.created_on` directly, and both values come from one consistent row. I compare against `created_on` rather than `stock_date` because a delivery and a count can happen on the same day, and only the recording time tells which came first. The ordering still uses `stock_date desc` as before. Delivered status is passed as a separate `@delivered` parameter from `(int)OrderStatus.Delivered`, alongside the existing `@open` and `@booked` arrays.

On edge cases: with no stock row the lateral join yields nulls. Quantity coalesces to 0, and `created_on` coalesces to `'-infinity'`, so every delivered part at that inventory is subtracted. That can push available below zero, which I should look at rather than assume is fine. Parts delivered before `delivered_on` existed will have a null there, so the comparison is null and they are not deducted. That matches the old behaviour for history, though it's worth confirming. Using `>=` means a delivery stamped at the same instant as the count is treated as not yet in the count, which errs toward showing less stock. The `left join` keeps order lines without any stock row in the result, as the old `coalesce` around the subquery did.

The `Db.Query` call gains the `delivered` argument. The column positions read by the row mapper are unchanged, since the expression still occupies the same slot.

The new data-layer tests run against the sample data and create their own orders, so a test can pin this down end to end. Book a part, bill it, and mark it delivered. Then check that the available quantity on another order for the same product and packing stays reduced by the delivered amount rather than bouncing back. Next, record a fresh stock count and check that the delivered quantity is no longer subtracted. It is also worth asserting that a delivered part carries a non-null `delivered_on`.